Two things go wrong today. Loading a rotationally symmetric intensity table with a single C-plane gives an intensity distribution whose intensity grid does not fit the list of gamma angles. After a room geometry change with an extreme aspect ratio, the intersections and raster check do not end up matching the new room alongside the warning. Both should stay consistent with the input.

In the symmetric load path, the code builds an `IntensityDistribution` from one C-angle (0.0), an `AngleList` of `sourceangles`, and `Arrays.Expand(sourceintensities, 1)`. The intensity grid needs to line up with the gamma angles, so its size argument should probably be `sourceangles.Length`, not a hard-coded 1. I still need to check the signature of `Arrays.Expand` to be sure which dimension that argument controls. A test should load a symmetric source with several gamma angles and assert that each gamma angle maps to its source intensity.

In the geometry update, once `DimensionsAndPositionsOK()` passes, the code clears `_luminousintensities` and runs the aspect-ratio checks (each ratio allowed 0.05..20). It only then calls `RecalcIntersections()` and `RunRasterCheck()`. I will move those two calls to just after clearing the cache, so the recompute happens before any ratio branch. The existing comment says the recompute must come before the raster check, and that order stays the same. Probably either the ratio branches leave the block early, or `RunRasterCheck` overwrites `Message`; I need to check which one applies. A test should set a 20 × 0.5 room and assert both fresh intersections and the message "The aspect ratios of the room are too extreme."